The Tester window misbehaves when its inputs change quickly. If the display name or email address changes twice before the first background test has started, a stale match from the older test can land in the fresh results, and the summary can keep a verdict that no longer fits an empty tree. Closing the window while a test is still running can make the worker report to a form that is already closed, which ends the program. The same name pattern can also show up more than once under an address pattern. Results should always reflect only the latest inputs, and closing should be clean.

Today `mTestRunning` starts signalled and `PerformTest` resets it as its first step, on the pool thread. `BeginTest` waits on it, clears `mResults`, and queues the work. If the pool is busy, a second `BeginTest` can arrive before the first worker has run that reset. It sees the event still signalled, clears the tree too early, and the first test's matches then land in the new tree. I'll move the reset into `BeginTest`, just before `QueueUserWorkItem`, so the event is unsignalled from the moment a test is queued. The worker still sets it when done. Right after clearing the nodes I'll call `UpdateSummary`, which is probably the existing refresh, so an empty tree reads NOT at once instead of keeping the old verdict.

`OnClosing` calls `AbortTest` and returns, but the worker may still be about to `Invoke` on the form. After the abort I'll wait on `mTestRunning` in short 10 ms slices and call `Application.DoEvents` between them. A plain blocking wait would deadlock against any `Invoke` the worker is already making.

When a name node is added, `Nodes.Add(namePattern)` sets only the text, not the key, so the `ContainsKey(namePattern)` check never matches and duplicates pile up. I'll pass the pattern as both key and text.

A test should fill the thread pool, make two quick changes, and check that the tree is empty and the summary says NOT. It should also close the window during a pending match and assert the single expected name node.